Two crafting bugs need fixing. When an attribute's level-up loop hits the 999 cap, it keeps spending experience on levels that can never be gained, so the stored experience comes out wrong. The flora wait-time reduction also truncates instead of rounding, which shortens crafting times unfairly.

In the attribute experience routine, I read EXP and AttributePoint from AF.User.Stuff. If AttributePoint is already at or above 999, I exit early. Otherwise I loop, subtracting level costs while experience lasts. Inside the loop, once AttributePoint reaches 999 I clamp it but keep looping, so leftover experience gets eaten by levels that are never applied. The stored NewEXP then understates what remains. I'll add a break right after the clamp so the loop stops at the cap, and update the comment to match. I prefer this to restructuring the loop condition because it keeps the change minimal.

For flora (StuffID 7), (int)(WaitingTime * 0.9f) always truncates toward zero. Adding 0.5f before the cast rounds to nearest, since WaitingTime is presumably non-negative. A test should check that hitting 999 mid-loop leaves the experience untouched by further costs, and that flora times round correctly, for example 15 giving 14 rather than 13.